Controllers built on this base can wrap a value as a JSON success only one way today. Some callers need an overload that takes a member-visibility choice and a flag saying GET requests must be refused. Without it they cannot refuse a GET the way a GET-denying JsonResult does.

Today the base controller exposes a JsonSuccess that wraps a value and returns it as a ClientJsonResult, so the client gets the success envelope. There is no overload that takes the two extra arguments some callers probably pass: whether private members are written, and whether a GET is allowed. I want those calls to compile and to keep their meaning. The client serializer writes public members only, and every caller passes false for privateMember, so I accept that argument and ignore it rather than build a private-member path no one uses.

For restrictGet, I check Request.HttpMethod against "GET", ignoring case. If it matches, I throw an InvalidOperationException with a clear message, much as a JsonResult that denies GET refuses the request. Otherwise I delegate to the existing JsonSuccess(toWrap) so the envelope stays the same. A test should pin two things. With restrictGet, a GET throws while a POST returns the same result as the one-argument form. Without restrictGet, a GET is answered normally.